Several UI test files each reach into FormDocList's private m_docList field through their own reflection call, and one file keeps a private DocList helper for it. The same brittle lookup is copied everywhere. Tests should get a form's document list through one shared accessor.

Right now FromServer builds the schema in one of two ways. For a FormDocument it calls the existing Doc helper. For anything else it reads FormDocList's m_docList by reflection with NonPublic and Instance binding flags and casts the result to DocumentList. The same expression shows up in several other test files, and one of them wraps it in its own private DocList method. If the field is ever renamed, each copy breaks separately and fails only at runtime, as a null reference error when GetValue is called on the null that GetField returns.

I'll route every site through a shared List(FormDocList) helper that sits next to Doc. That helper probably lives in the common test base, which still needs a check. Each call site, including the FormDocList branch in FromServer, then shrinks to a call to List. The private DocList in the other file gets deleted and its callers switched over. Once no reflection is left in a file, its System.Reflection import goes too. Behaviour doesn't change, so the existing tests covering list load failures, exporting, and local documents should keep passing as they are.